On a fresh install, the labware folder starts out empty, even though plate definition files (.ELF) ship beside the executable. Users then have no plates to pick from. At startup, any shipped plate definition that is missing should be placed in the labware folder, and files already there should be left untouched.

Startup creates the working folders, such as zMapFolder and roiPositionsFolder, before the .NET 2.0 registry check. Nothing puts content into Globals.labwareFolder. The .ELF plate files that ship in a LabwareFiles folder under Application.StartupPath never reach the folder the program reads from. I'll copy them there during the same startup step, after the folders are created. I'll copy a file only when no file of that name already exists in the target. That way a plate the user has edited is never overwritten. I'm not mirroring the whole folder or copying with overwrite, because either would clobber those edits.

Edge cases: the shipped folder may be missing, for example in a trimmed install, so I skip the copy quietly. The labware folder itself probably needs to exist before File.Copy runs. I still need to check whether it is created alongside the other folders. A test should cover three things. An empty labware folder gets every shipped .ELF file. An existing file with the same name keeps its contents. A missing LabwareFiles folder causes no error.